When a culture is recorded in the handbook after the game has started, opening the notes (J) and switching to the Culture tab should list it. Today nothing pins this down, so a culture unlocked mid-game could silently fail to appear in the synopsis plane.

The existing UI tests cover the help groups and the bottle-mix hint, but none cover the handbook's culture list for an entry that appears at runtime. The notes panel probably builds its culture page when it is opened. A culture recorded during play has to reach that page, and it must not come only from the data loaded at start. I want a test that records a culture after Start and checks what the panel shows.

The test starts the game and presses Escape twice to get past the opening UI. It then calls Player.Instance.SystemHandbook.RecordCulture(2) and asserts it returns true, meaning the culture was newly recorded. Then it presses J, clicks SynopsisPlane/Tab/Culture, and expects "The wolf king" as the title text in the cloned CulturePLane's Middle/Content/Title. The odd casing of "CulturePLane" has to match the prefab's object name. I still need to confirm that culture id 2 maps to that title in the table data.